Printing a ticket through the printer drivers cannot be trusted today. Most printers report failure from PrintSenhaAlnolorBrasil even after the ticket comes out. On the serial ESC POS path, a port that never opens still looks like a finished print. The Honeywell RP4B never reports itself ready, and it prints the service type in the header instead of next to the ticket number. Closing an ESC POS printer can still write to the device. Callers need a print result they can rely on, a real printer status, and a close that stays quiet. The printer tests should hold all of this in place.

The shared print test calls PrintSenhaAlnolorBrasil and throws away the result. That hides the fact that the ESC POS, HistoneHK528 and Bluetooth implementations all end with return false whatever happened. On the serial branch, ESC POS also calls PrintSenhaAlnolorDoBrasilSerial without awaiting it, so an exception from a dead port is lost. ElginI9 ignores its own _termica code as well. I'm changing these to return true once the bytes are sent, with Elgin returning _termica == 0, and I'm awaiting the serial call so the failure surfaces. The test then asserts the result is true. In the missing-port test, I keep the Connect check and add one: printing on that same instance must throw. I'm using ThrowsAnyAsync rather than a specific exception type because I'd rather not pin which exception the serial library raises. In the same area, the Connect continuation uses OnlyOnRanToCompletion, which turns a failed AtualizaBanco into a cancellation. Dropping that option and awaiting t inside the continuation lets the real error come through.

On Honeywell, Ready and the other status flags are auto-properties with private setters. The status parser probably writes backing fields such as _ready, so the public properties never change. I'm turning them into expression-bodied getters over those fields. The test polls honeywell.Ready for up to 60 steps of 50 ms before asserting it, because the status reply arrives after the print and not in step with it. The service type is currently placed at _posCabecalho2. I'm moving it to _posSenha - 30 so it sits beside the ticket number. That means the test no longer drops "Preferencial" for RP4B. Only the date is still absent from the label.

Dispose in several drivers is async void and first awaits VerifyConnection. For ESC POS it also calls AtualizaBanco, which can send bytes to the device while closing, and any exception goes nowhere. I'm making Dispose synchronous. ESC POS just releases the serial printer and clears its fields. HistoneHK528 and ElginI9 check _Conectado == true instead of probing the device. HistoneHK528 used to build a fresh Printer during Dispose, and now it nulls the field. Both connect paths in ESC POS also dispose any existing _serialPrinter before creating a new one, so a reconnect doesn't leak an open port.

For the test, on the ESC POS and ESC_POS_USB types I clear the fake device, dispose the printer, wait 500 ms, and assert that no bytes arrived. The wait is there because the old async Dispose could write after returning. I also log the message of exceptions caught while connecting, so failed connections are no longer silent.